The RAM Viewer fails on Mono when the drive does not answer for the very first address. The message box appears, but the window stays open and shows nothing. It should close, since there is nothing to show or print.

Today the loop that reads memory sends "RM" for each address. If the reply does not split into 16 bytes, it warns with MDMsgBox and exits the loop. When the failing address is 0, it also calls Me.Close() directly. That call probably happens while the form is still loading. On .NET the form closes, but Mono ignores a Close issued during Load, so the user gets an empty viewer.

I plan to replace the call with BeginInvoke(New MethodInvoker(AddressOf Close)). That way the close runs from the message loop after the form has been shown, which works on both runtimes. It also keeps the rest of the load path unchanged. A later failure, when iAddr is not 0, still only stops the loop and keeps the rows already read. To test it, have the drive give no answer at address 0 and check that the form closes after the warning. Then have the drive fail partway through and check that the earlier rows stay visible.